The time-formatting method in the episode code builds its output in a StringBuilder named `string1`. The name says nothing about what the builder holds, which makes the method harder to read and review. The local should be renamed so its purpose is clear from the name. The formatted output must not change in any way: hours, minutes, seconds and frame index should come out exactly as they do now.

The method builds the result step by step. If `padWithHourZeros` is set, it writes hours with D2, or else with N0 when hours is above zero. Minutes are written with D2 when either pad flag is set, or with N0 when minutes is above zero. Whole seconds are always written with D2. When `displayFrameIndex` is true, it adds the frame number within the second, computed from `MovieFrameRate`. The logic is fine. The only problem is that `string1` reads like a placeholder, so I am renaming it to `timeText`, which says it holds the formatted time.

This is a pure rename within a single method. None of the format strings, conditions or order of appends change, and the returned string stays the same. The variable is local, so nothing outside the method refers to it. I still want a quick look at the rest of the file in case it uses the same vague naming pattern. Existing tests of the formatting, or of the round trip through `ComputeSecondsFromTimeString`, should pass without edits. If there are none, a test should fix the output for hour padding, minute padding, no padding, and frame display.